The texture-loading code picks render layers by bare numbers: the backdrop is `game.url[0]`, the UI atlases are 14 and 16, and the girls' layers are `8 + i`. Nobody reading it can tell which layer is which, and if the layer order ever changes these indices quietly point at the wrong mesh. I want every layer reference here to say which layer it means, and to stay tied to the game's own definition of the layer layout. Behaviour must stay exactly the same.

Right now this file reaches into `game.url` with hardcoded indices. The intro movie, the `logo_rg` texture and the `gradient_bar` texture all go onto `url[0]`. `SetTexturesUI` calls `SetAtlasTexture` on 14 and 16. The girls' loop assigns `atlas_index = first_atlas + i` and sets the atlas texture on `8 + i` for three consecutive layers. Each number is only meaningful if you already know the layer table, and that knowledge lives somewhere else.

I'll take the indices from named constants on `RGame`: `qid_bg_mesh` for the backdrop, `qid_effectf_mesh` and `qid_overlays_mesh` for the two UI atlas layers, and `qid_player_mesh` as the base of the three girls' layers. Putting the names on `RGame` means everything that indexes `url` can share one definition, instead of each file carrying its own local aliases. The girls' loop keeps its offset arithmetic, so it still assumes the three player layers are contiguous starting at `qid_player_mesh`. Other files probably still use raw indices into `url`, and those need a look so the same names are used everywhere.

The main risk is a constant whose value doesn't match the number it replaces. `qid_bg_mesh` must be 0, `qid_effectf_mesh` 14, `qid_overlays_mesh` 16 and `qid_player_mesh` 8. A test should pin these values, or at least check that after `SetTexturesUI` and the girls' texture setup the same `url` entries get the same textures and atlas indices as before.